When a product's SKUs are opened for editing, each supplier price arrives with its supplier but without its currency, so the edit screen cannot show which currency a supplier price is in. Loading a product for SKU editing should return each supplier price with both its supplier and its currency, as the screen needs.

GetProductoForEditSKUs loads a ProductoEmpresa with a list of include paths. For competitor prices it already follows PreciosCompetencia[0].Moneda. For supplier prices it only follows PreciosProveedores[0].Proveedor, so each PrecioProveedor's Moneda stays unloaded. The screen that reads this graph therefore has no currency to show. The simple fix is one more include path, SKUsEmpresa[0].PreciosProveedores[0].Moneda, written the same way as the competitor-price currency path. Loading the currency separately in the UI would mean extra round trips and would not match how the rest of this method builds its graph.

In the existing SKU save test I add a PrecioProveedor to the SKU the test read back. It gets a new Proveedor with a random short Codigo, so it does not collide with other suppliers, and the first Moneda from GetAllEmptyObject. I save through SaveSKUEmpresa, passing the current Componentes so the later component-deletion steps are not affected. Then I reload through GetProductoForEditSKUs, take that SKU's single supplier price, and assert that both Moneda.ID and Proveedor.Nombre come back. The check has to go through this method, because the point is what it loads.